Doc comments in the audio-decode data-channel code cite "ADP §18" and "ADP §18.1". These section numbers point into a document that readers can no longer follow, and they may mislead. Remove the dangling citations and leave every explanation otherwise intact and readable. Runtime behaviour does not change.

Two summaries in this file carry section references. The class comment for the released codec-data event says "the event IP, ADP §18". The comment on StaleFutureSeconds cites "ADP §18.1" at the end of its wrap sentence, before the closing line about 30 s. The code does not depend on these citations, and because they can't be resolved they add noise rather than context. The explanations themselves still stand: the event owns its payload bytes because leg threads and the playout-clock drain may run on different threads. The stale-future cutoff of 30 seconds guards against the roughly 29.8-hour 32-bit TS wrap releasing a burst of stale control events. I'll drop only the parenthetical references and keep that wording, rather than rewriting the comments.

StaleFutureSeconds stays 30, so nothing behavioural moves and no test is needed beyond the project still building. The same "ADP §" citations probably appear in other files of the project. I still need to grep for them and strip them consistently so no stray references remain.